The Modbus Pro templates dialog code is hard to read. Several spots use throwaway or misleading local names. The language manager is called `r`, the grid is called `t`, and a list of Modbus nodes is named `geraeteList`, which suggests it holds devices. Other spots add temporary variables that are used only once, such as a bool result, a loop index sum, a focused-cell point and a reused `node` ArrayList. I want these spots cleaned up so the intent is obvious to the next maintainer. The dialog's behaviour must stay exactly the same.

This is a readability pass over the template dialog, not a bug fix, so my guiding rule is that every edit must be behaviour-neutral. The load handler fetches `LangUtils.Manager` into a local `r` and calls `initForm(this)`. `GetCurrRow` and `GetCurrRowIndex` cast the sender to `CMSGrid` under the name `t`. Single-letter names like these make the code harder to scan. I'll rename them to `manager` and `grid`. Each of these is a local scoped to its own method, so the renames can't collide with anything.

The naming problem that actually misleads is in the template-loading block. `modHwConfig.GetModbusNodeList()` returns Modbus nodes, and the comment says their Geraet children are merged into one list. Yet the result is stored in `geraeteList`, which is one letter away from the field `geraeteListe` that receives those children. I'll call it `modbusNodes`. I'll also drop the reused `ArrayList node` and pass `XmlUtil.FindChildren(n, "Geraet")` straight into `AddRange`. The null check on the node list stays, and so does creating a fresh `geraeteListe` inside it. If the list is null, `geraeteListe` is left alone as before.

Several temporaries exist only to be read once, and I'll inline them. The `vorlageOk` bool before the `DialogResult = DialogResult.OK` branch becomes a direct `if (CopyVorlage(cfgItem))`. In the suffix search loop, `i2 = n + i` goes straight into the `string.Concat` call. `GetCurrRowIndex` returns `grid.getRowAt(e.Y)` directly. The key handler passes `msGrid1.focusedCellPosition.Y` to `CheckSelection`. One thing to verify: `focusedCellPosition` is a property and may return a struct copy. Reading `.Y` directly from it is still only one read, so nothing changes. Evaluation order is also unchanged in every case. `CopyVorlage` still runs exactly once, its side effects happen before the branch, and the suffix arithmetic is the same integer addition.

I'm deliberately not going further. I won't restructure the suffix search, rename fields like `geraeteListe` or `geraeteNodePro`, or touch method signatures. Those names may be referenced elsewhere in the project, and widening the scope would turn a safe cleanup into something that needs real review. `GetCurrRow` still declares `index` up front. I'll leave that as is and keep its early `return null` for a negative index.

There is no new behaviour to test, so a test should pin down the existing behaviour. Loading the dialog should still translate the caption. Picking a template should still set `DialogResult.OK` only when the copy succeeds. A template file with several Modbus nodes should still yield all their Geraet children combined. A name collision should still produce the same numbered suffix. Clicking or arrowing through the grid should still select the same rows. A successful build plus a manual run through the dialog is probably sufficient.